In the level selection screen, the code that shows a level's saved best time and rhomb status builds its PlayerPrefs key strings into two variables named `tt` and `rt`. These names are cryptic and make the code hard to read. Give them clear names. Behaviour must not change.

The method in `LevelSelection` fills the level details panel. It builds two PlayerPrefs key strings, "Time" plus `levelIndex` and "Rhombs" plus `levelIndex`, and stores them in `tt` and `rt`. It reads the float under the time key. A value of 0 means no best time, so the label falls back to `Main.strings[21]` in lowercase. Any other value is formatted with `FormatTime`. It then reads the int under the rhombs key. A value greater than 0 picks `Main.strings[22]`, otherwise `Main.strings[23]`. Only the two-letter names get in the way of reading this.

I will rename them to `timeKey` and `rhombsKey` and update all three places they are used. The key strings, the comparisons, the fallback strings and the label assignments stay exactly as they are, so saved data keeps the same keys. I am not merging the repeated `GetFloat` call, so that this stays a rename only. No test is needed beyond checking that the panel shows the same text as before.